In the TARSU management explorer, selecting an owner in the owners grid should fill the DOCFA tab with that owner's DOCFA records. Today the owner filter is passed wrongly: the VAT number goes into a separate filter even though DOCFA keeps fiscal codes and VAT numbers in the same owner field. Owners known only by VAT number should be matched too, and the tab caption should show the count.

Right now the owner handler calls `d.Ricerca` with nine arguments: the select list, an empty string, the selected row's `CodiceFiscale` in one slot, its `PartitaIVA` in the next, then five empty strings. `Ricerca` now takes a much longer positional list: the other caller I'm updating passes twenty-three string filters and two trailing integers. So the old call no longer lines up, and I have to count positions carefully. The owner's code in DOCFA sits in `IntestatariCF`, and the select already reads `DocfaIndicizzazione.IntestatariCF AS CF`. A fiscal code and a VAT number are two forms of the same identifier in that column. Sending the VAT number to a separate slot probably filters a different column, so an owner with only a VAT number would find nothing.

I'll build one `cfPiva` value. It is the fiscal code, or the VAT number when the fiscal code is blank after `Trim`, and it goes in the third slot. Every other filter stays empty, and the two integers are 0, as in the other caller, though what they control is unclear. A DBNull cell still becomes an empty string through `ToString`. The caption is still read from the grid after filling. The import test should assert that `tabRIDocfa.Text` reads "DOCFA - 0 elementi visualizzati" when the imported owner has no DOCFA rows.